When I link a document to an address while the search box is filtering the document list, syncing drops every linked document the filter hides. Clearing the search then shows only the visible ones. Linked documents must survive a search, so that after clearing it all links are still there, in the entity and in the list.

The sync builds `currentUiPaths` from whatever `dokuListView` shows right now. It then removes from `address.Dokumente` every document whose path is not in that set. When the search box has text, the view holds only the matching items, so every hidden document looks deleted and gets removed. Rebuilding the view from the entity would fix nothing, because the entity has already lost them. The master list `allDokuLVItems` also goes stale: an item added while filtering is never in it, so clearing the search loses the new link from the view as well.

I prefer not to stash and restore hidden items separately. Instead I limit the removal to documents the filter could have shown, meaning those whose `Dateipfad` contains the trimmed filter. An empty filter matches every path, so the unfiltered case behaves as before. I also rebuild `allDokuLVItems` from its non-matching items plus the items now shown, which covers both additions and removals. The filter test is `Text.Contains` on the items and `Dateipfad.Contains` on the entity. That probably agrees only if the item text holds the path, so this needs a check. A test should link one file, filter to a second name, add and sync it, clear the search, and then expect two documents in both the entity and the view.